Loading a character's settings adds the saved permanent health boost to the player ped's max health and health every time, so switching away and back to the same ped stacks the boost again and again. The boost should apply once per ped. Separately, IntervalTitleStartMinutes, when missing from the ini, should default to that character's IntervalStartMinutes, not to whatever value was there before the load.

The loader reads PermanentHealthBoost and adds it straight onto GTA.Game.Player.Character's current MaxHealth and Health. It does not check whether that ped already carries the boost, so a ped taken over again after a switch gets it added on top of what it has. Rebuilding max health from a stored base looks tempting, and _originalMaxHealth exists. But the loader does not use it, and another path already offsets max health, so I would rather not lean on it here. Instead I will keep a per-instance HashSet<int> of ped handles that already carry the boost. HashSet.Add returns false for a known handle, which gives a boost of zero for a ped seen before. I am assuming handles stay stable for the same ped. Whether the game ever reuses a handle for a new ped still needs a look.

The interval bug is ordering. stats.intervalTitleStartMinutes takes stats.intervalStartMinutes as its default before that field is read from the section. Moving the line after IntervalStartMinutes fixes it. Tests should check that going to a ped, away and back raises MaxHealth by the boost only once. They should also check that an ini without IntervalTitleStartMinutes gets the loaded IntervalStartMinutes.